The payment controls each use their own names for the same transaction actions and request kinds, so the pre-paid payment form no longer lines up with the shared enumerations that the group, gift certificate and check forms now use. The pre-paid form should build against the unified action and request names. When it adds a new transaction, it should pass the same full set of options to the shared creation helper as the check form does. Payments, refunds and balance checks must behave as before.

Right now the pre-paid control branches on `TransactionActionType.Add` when setting the date for a new transaction and again when saving. It rejects a payment that exceeds the balance only when `_requestType` is `TransactionRequestType.PrePaidPayment`, and it treats `PrePaidRefund` as a refund, which switches the type to `Refund` and stores the amount as a negative. Other controls used their own spellings for the same ideas: `AddNew`, `New`, `UpdateExisting`, `Reverse`, `GroupPayment`, `Credit`. Those controls are moving to `Create`/`Edit` and to request names that lead with the kind of operation, such as `PaymentGroup` and `RefundCheck`. The old names will probably not compile here once the enumerations are unified.

So I rename `Add` to `Create`, and the pre-paid request kinds to `PaymentPrePaid` and `RefundPrePaid`. I keep the logic as it is. The balance check still applies only to payments and runs before a refund is negated, so a refund to a zero-balance account still passes. I also extend the `CreateAndPersistNewTransaction` call with the trailing arguments `null, false, false, true, false`, the same ones the check control passes. The helper's signature probably requires them now. I still need to confirm that the shared helper reads them the same way for a pre-paid account.

The edit branch of this control needs a look to make sure its action name is also the unified one. Callers that open this form with a request type must also pass the new names. A test should confirm three things: a pre-paid payment above the balance is rejected with the existing message, a refund is saved as a negative `Refund` transaction, and creating a transaction still persists through the helper.